When a quick test finishes or is stopped, its worker thread never ends and the ready state is never restored. It stays parked after the test returns. A stop that comes from the worker itself could also abort that worker partway through. Stopping should end the worker cleanly, put the page back into its ready state, and clear the busy status, so that another run can start.

RunTestThread enters the finish state, runs quickTest.StartTest, clears runThread and then waits on completedEvent before calling EnterReadyState. StartOutput resets that event, but nothing ever sets it. The worker therefore waits forever and EnterReadyState never runs. The natural place to release it is onStopAll, which already restores the Play button and re-enables the check boxes, so I set completedEvent there. The event is reset in StartOutput, so it is probably a manual-reset event. If so, a stop that arrives before the worker reaches WaitOne just lets the worker pass straight through.

The second problem is in the same stop path. When the device is playing and runThread is still set, the code aborts runThread unconditionally. If the worker itself triggers the stop while inside StartTest, that call would abort the worker's own thread. I skip the Abort only when runThread is the current thread. I still null the field and call EnableBusyStatus(false) in both cases, so the status is reset either way. A test should play a raw file to its end and confirm that the button returns to Play and that the load controls are enabled again.